Recomputing the SSDI panel disposes and clears the old rows, but each old lookup button leaves its own image bitmap and font undisposed. Repeated recomputes therefore build up GDI handles. The old rows' image and font should be released on every recompute so nothing accumulates.

Today LoadSSDIs takes the lblHeader label first. It then disposes every other control in pnl and clears the collection, so rows neither stack nor leak as controls. The lookup button is the only button that carries an Image. It holds its own copy of the image list's bitmap and its own Font, and disposing the button does not dispose either one. So each recompute leaks a bitmap and a font. The fix belongs in the existing disposal loop. For each old control that is a Button with a non-null Image, I dispose its Image and its Font before disposing the control itself. Filtering on a non-null Image keeps me away from buttons whose font is probably shared, or inherited from the parent. I should still check that no other button in the panel gets an image.

The test should grab the btn3904 lookup's Image and Font before the recompute. After Compute it should assert that image.Width and font.ToHfont() throw ArgumentException. It should also keep the checks that the old rows are disposed and that lblHeader survives.